When the double-lid box (雙蓋盒) is drawn with medium paper thickness, the knife outline does not close. The two side ears no longer meet the edges on either side of them, so open ends are left in the cut line. Both rows of the layout should produce a closed knife outline at every thickness, with each ear joined to its neighbouring edges, so that the die line can be cut as drawn.

The form draws two ears through BoxEarNew1 or BoxEarNew2, depending on EarRadioButton1. One ear is at Ax(1), Ay(2) with side 1, and the other is at Ax(14), Ay(14) with side 0. The last argument is 0 for the first ear and 1 for the second. As I read it, that argument tells the ear routine which neighbouring edge has been shortened by the thickness allowance, probably by A_Size / 2. In this layout the body's left edge is the one that gets shortened and the tongue-buckle edge stays full length. So the two flags are the wrong way round. At zero thickness this doesn't show, but at medium thickness each ear is drawn against the wrong edge length and leaves a gap.

The fix is to swap the flags: 1 for the Ax(1) ear and 0 for the Ax(14) ear, in both the BoxEarNew1 and BoxEarNew2 branches. I won't touch the edge lengths, because the shortened body edge is intended. The polygon wine box (多邊酒盒) calls BoxEarNew2 the same way and probably needs its flags corrected too. For the test I'll select RadioButton2 on the 雙蓋盒1 preset and draw both rows. Every path endpoint should then occur an even number of times, which means the outline is closed.